In the grid panels, the edit and delete buttons and menu items often show the wrong enabled state. They do not update when the current row moves, or when the bound list changes other than through a count change, such as a reset or the removal of the last row. They should always match the grid's current row and contents.

Right now EnableControls runs on GRD.SelectionChanged, and also from BoundCollection_PropertyChanged right after bindingSource1.ResetBindings(false), but only when the "Count" property changes. SelectionChanged probably does not fire reliably when the binding source resets or when the current cell moves without the selection changing. So the enabled state depends on whichever event happens to come last. Calling EnableControls by hand after the reset also leaves out every other list change.

I plan to hook GRD.CurrentCellChanged, which follows the row the commands act on, and bindingSource1.ListChanged, which covers resets, adds, removes and item changes in one place. With ListChanged in place, the explicit call in BoundCollection_PropertyChanged is redundant, because ResetBindings raises ListChanged. I am dropping that call and its braces. EnableControls then runs more often, so it needs to stay cheap and must not touch the binding source itself, or the events could loop. I still need to check that. A test should empty the collection and then check that edit and delete are disabled. It should also move the current cell and confirm the state follows.